The local variable that holds the SkyLink executable path is named `scriptFile`. That name appears both in the registry lookup helper `GetSkyLinkPath` and at the spot where the scheduled task's exec action is built. The value is the path to the SkyLink program, not to a script, so anyone reading the task-creation code can mistake what gets launched. The variable should be named for what it holds. Behaviour must not change.

`GetSkyLinkPath` reads the `ExePath` value under `SOFTWARE\EAST\SkyLink` and keeps it in a local string called `scriptFile`. If that value is empty or missing, it opens the 64-bit registry view, reads `ExePath` again and returns the result, which may still be empty. The caller also stores the result in `scriptFile`. It shows "SkyLinkが見つかりません。" when the result is null or empty. Otherwise it passes the quoted value as the program of an `ExecAction`, with the quoted macro file name as the argument. The macro file is the actual script here, so calling the executable path `scriptFile` invites confusion between the program and its argument.

This is a pure rename. I'm using `skyLinkPath` in both places so it matches the method name. I'm keeping the two scopes as separate locals rather than merging them into a field, because they are independent. Nothing else needs to change: the string is only a local, the registry key, value name and fallback order stay as they are, and so do the empty-string check and the quoting in the exec action. Since the logic is untouched, no new test is needed beyond confirming it compiles. It is worth checking that a task is still created with the registry path as its program, and that the not-found message still appears when neither registry view has a non-empty `ExePath`.